The private customer-loading method in the self-service configuration-item view model is named GetGetCustomer. The doubled "Get" reads like a typo and makes the code harder to search and follow. The same misnaming exists in the non-self-service view model. Both should carry a clean, consistent name, with no change in behaviour.

Right now GetGetCustomer clears _customer and returns early when PrimaryUserRecID is empty. It is called from two places in this view model: the conditional block that runs after GetUser, and SetUserCustomer, which calls it again and then calls GetUser. The only thing wrong is the name. It looks like an accidental repeated prefix, and it doesn't match GetUser next to it. The method is private, so renaming it to GetCustomer reaches only its declaration and its call sites in this class. The iService.Models.ViewModels class has its own private method with the same bad name and one caller, so I'll rename that one too to keep the two consistent.

This is a pure rename. Logic, null checks and ordering all stay the same. That includes the existing comment about SetUserCustomer dereferencing _customer and _user, which I'm leaving alone. The compiler will flag any caller I miss. No new test is needed beyond a build and the existing coverage of customer loading.